In Register, the two duplicate-check counts are named result1 and result2. A reader cannot tell which one counts matching nicknames and which counts matching emails without reading each lambda. The same applies to the exception message that picks "nickname" or "email". The variables should carry descriptive names so the intent is obvious, and behaviour should not change.

Register counts the users whose NickName equals the new user's nickname, then counts those whose Email equals the new email. If both counts are zero, it hashes the password with DatabaseFill.md5 and goes on to store the user. Otherwise it throws an ArgumentException, and the message says "nickname" when the first count is non-zero and "email" otherwise. The opaque names result1 and result2 hide which count is which. That matters most in the ternary that builds the error text. Renaming them to nicknameCount and emailCount makes the condition read the way it behaves. The same kind of cleanup is happening elsewhere, such as temp becoming points in the scoring code and bFormat becoming serializer.

This is a pure rename. The queries, the zero checks, the precedence of nickname over email in the message, and the message wording all stay exactly as they are. I am not turning the two counts into Any calls or merging them into one query, because that would change the query shape and is a separate decision. Both variables are local, so nothing outside Register needs to change. Existing tests for duplicate nickname, duplicate email, and the exact exception text should pass unchanged. If they don't exist, it is worth adding them to pin the current behaviour: when both the nickname and the email are taken, the message should still say "nickname".